Only the designer shell and Example004 each register their own GUI scene-node factory, so a program started through Main.Startup has no shared way to make GUI nodes from a control's factory key or its saved dump. Every program that builds or reloads GUI scenes should get one factory. A saved .ui file should reload each control with its state, and a button node should resolve to the button rather than its image.

Today the designer shell registers DesignerNodeFactory in Examples, and Example004 builds the container with its own private ControlNodeFactory that only calls Control.Create and reports the type name as the build parameter. Other programs, the reader among them, would need a third copy. There is also a subtler bug. DesignerNodeFactory's GetBuildParam uses GetComponent<IControl>. A button's GameObject also carries its image control, so that lookup can return the wrong one. I want a single ISceneNodeFactory registered next to SerializeCenter in UIEditor. It deserializes "{"-prefixed dumps and otherwise uses Control.Create. It marks the made control Is3dpControl so Get3DpControl picks it, the same way a loaded control is picked.

Once that factory exists, the designer's copy goes. Example004 stops registering its own and calls DependencyInjection.Build(null). Its lookups by BuildParam name probably need adjusting too, since build parameters become dumps. The test should start the program, create a UnityText with text "Hello" and a UnityButton, save to a file, and load into a fresh scene. It should then check that the text survives and that the button node's RealObject resolves to a UnityButton.